Under Mono, pressing OK in the key-top dialog (DialogKeyTop) closes the modal form before the user's choices are stored. Dialog2 then never receives the selected key kind, speed, turn, fonts and colors through TenKeyTops. The OK button should save these selections reliably on Mono, as it already does on Windows.

Right now OK_Button_Click sets Me.DialogResult to OK as its first statement. After that it reads the radio buttons in RBAL, the list box selection, the grid and button fonts and the colors, and builds the underscore-joined string for Dialog2.TenKeyTops. On .NET, setting DialogResult only marks the form to close once the handler returns. Mono closes a modal form as soon as the property is set, so the rest of the handler may run on a form that is closing or already gone, and the result can be lost.

The simplest fix is to move the assignment to just after TenKeyTops is written, before Visible = False and the step that brings Dialog2 forward. I am keeping DialogResult.OK rather than removing it, because the caller probably checks it. A comment at the new position should explain the Mono behaviour, so the assignment does not drift back to the top. A test should confirm that after OK, TenKeyTops holds the chosen values and DialogResult is OK.